Several local names in the tow mod no longer say what they hold. In the input handler, "switchPart" holds a whole vehicle. In the switch check, "occupiedInteriorSeat" counts any occupied seat. In the button builder, "wordmark" holds the power symbol. Readers get misled. The names should match what the values are, with no change in behaviour.

In the input handler, `switchPart` comes from `TowRuntime.Vehicles.FirstOrDefault(...)`, so it is a `TowVehicle` whose presentation button the player is aiming at. It is not a part. The later code calls `CanUseSwitch` and `BoostEnabled` on it and passes it to `runtime.Request`. Calling it `switchVehicle` makes those calls read correctly. Every use is local to this one block, so I rename all four uses together: the null check, `CanUseSwitch`, `BoostEnabled` and the `Request` argument. I keep the grab-swallowing rule and the early return exactly as they are.

The same kind of drift shows up in two other files, so I fix them at the same time. In `CanUseSwitch`, the flag is computed from `Vehicle.seats.Any(s => s.seatedPlayer)`, which covers every seat, not just interior ones. `anySeatOccupied` describes it honestly as it goes into `TowRules.MayUseParkedSwitch`. In the button builder, the transform named "Power symbol" that carries the ring and stem strokes becomes `symbol`.

These are pure renames, so there is no new behaviour for a test to pin down. Compiling cleanly and the existing tests passing is the check.